Several source files in the Velnefen projects carry `using` directives for namespaces they never reference. These leftovers clutter the headers, trigger unused-import warnings, and make real dependencies hard to read. The unused imports should go, leaving the build and behaviour unchanged.

This file sits in AlteTra.Velnefen.ProcessusPlanPaie. It imports Valdera.Kernel.Compatibility, Valdera.Kernel.Log, Valdera.Kernel.Reporting, AlteTra.Velnefen.AccesibiliteDesFacades and AlteTra.HelperSystem.Model.Ds. I believe no type from these namespaces is used in the body, so they are dead weight. The same five show up in sibling files such as the Salaries.Editions one, which suggests they were copied from a shared template. I keep the imports the code probably still relies on: System, Kernel.Core, Collections, Meta, Security.Model, Valdera.Kernel, Valdera.Script, and the AlteTra.Model namespaces.

My plan is to remove each import only after checking it is unused. I won't rely on a blanket tool pass, because extension methods or attribute types can resolve through a namespace that looks idle. The edge cases are a type name that becomes ambiguous or an extension method that stops resolving. The check is a clean build with no new errors and no change in behaviour.